When I edit an existing membership row in the employee–extension or employee-group–division membership tables, changing either key column, and then save, the old pairing stays in the database and the new one is added next to it. The membership is duplicated rather than moved, so people show up in groups or on extensions they were taken out of. A Modified row should move the membership to its new pair. Also, the save overloads that take no connection appear to leave the adapter's connection undisposed after each call, and they should clean up after themselves.

Today the UpdateCommand for tblConfig_EmployeeExtensionMembers is an upsert keyed on the current values. It runs IF EXISTS on the new FKEmployee/FKExtension pair, then either UPDATE or INSERT. tblConfig_EmployeeGroupDivisionMembers works the same way, and its comment says so outright: the WHERE clause looks up the new values, so the old pair stays and the new pair is inserted. Both commands only ever look at current-version parameters, so nothing refers to the pair the row started with. That is why a key change duplicates the membership. The existing workaround is for the caller to delete and re-add the row, and nobody does that naturally from a grid.

My fix is to put a DELETE of the original pair at the front of the same command text. It is guarded with AND NOT (new pair equals original pair), so a row whose keys did not change is not deleted and then reinserted. For that I need two extra parameters on each UpdateCommand, @Original_FKEmployee/@Original_FKExtension and @Original_FKDivision/@Original_FKEmployeeGroup. They map to the same source columns but have SourceVersion set to DataRowVersion.Original. The rest of the upsert stays exactly as it is. I also rewrite the division comment so it no longer says a Modified row cannot move a membership.

I considered two other ways. One is an UPDATE that sets the key columns WHERE they match the originals. If the target pair already exists, that probably violates the key. If another session has already removed the original, it affects zero rows, which would start raising concurrency errors. The extension comment says this path never raises them, and the last save is meant to win. The other is to split Modified rows into a delete and an add on the DataTable before calling Update. That spreads the logic out and changes row states the caller may still rely on. A single batch keeps everything in one round trip, and inside the caller's transaction when one is passed.

The edge cases are these. With unchanged keys, the delete matches nothing and the upsert updates the row as before. If the keys are moved onto a pair that already exists, the original is deleted and the existing row is updated, so I end up with one row rather than a key violation. If the original is already gone, the delete affects zero rows but the upsert still touches one. I need to confirm that the affected count the adapter sees stays non-zero, so the no-concurrency-error behaviour described in the comment still holds.

Separately, the overloads of Update_tblConfig_EmployeeExtensionMembers, Update_tblConfig_EmployeeGroup and Update_tblConfig_EmployeeGroupDivisionMembers that take only a table get an adapter from the Get_…Adapter() factories and never dispose it or its connection. I'll wrap each call in using blocks over _adapter.SelectCommand.Connection and the adapter itself. The factory probably puts the same connection on all four commands, but I should check that before relying on SelectCommand's connection being the one that opens. The EmployeeGroup update SQL itself is not touched.

Tests should cover each membership table. Changing one key and saving should leave only the new pair. Changing keys to a pair that already exists should leave exactly one row. Saving with unchanged keys should keep the row and, for extensions, update ModifiedOn/ModifiedBy. Moving a row whose original pair another session already deleted should insert the new pair without a DBConcurrencyException. When a transaction is passed and then rolled back, both the delete and the insert should be undone. For the connectionless overloads, a test should show the connection is closed after the call returns, including when Update throws.